The audio-caching code in the Common namespace is hard to read. It names its isolated-storage variable with a misspelling, isoStroe, and it builds the fixed temp file name by concatenating empty and literal string pieces. I want it cleaned up so the name reads correctly and the file name is a plain literal, with playback behaviour unchanged.

When e.Result is non-null, the handler opens the user store for the application and checks whether the temp clip exists. If it does, the handler deletes it, then creates a new IsolatedStorageFileStream in Create mode to copy the result into. The comments say a MemoryStream timed out, which is probably why the clip goes through isolated storage at all. Every use of the file name is written as "" + "temp" + ".mp3". That evaluates to "temp.mp3" but makes a reader stop and wonder whether something variable was meant to go there.

I will rename isoStroe to isoStore everywhere it appears inside the using block and write "temp.mp3" directly in the FileExists, DeleteFile and stream-constructor calls. The name has to be the same in all three or the overwrite logic breaks. I will not touch how the stream is created, rewound or left open, because the player reads from it. The other files are getting similar tidying. There is no behaviour to test beyond checking that a second call still overwrites the previous clip.